Each end-to-end test class in the GalsaVo test project carries its own private copies of the same helpers: logging the demo customer in, cutting the screen log from a command on, fetching a token, reading a JWT claim, and calling ShopApi with GET or POST. The copies drift and make every test class longer than its tests. The account tests should use one shared set of these helpers instead, keeping the same behaviour they check today. When a screen marker is missing, the failure should print the screen log rather than throw a bare index error.

Today the account test class ends with a block of static helpers. LoggedIn takes a password and then commands, and builds the login sequence: open the Mi cuenta tab, type the email and password, tick Acepto, tap Entrar, then "wait 5" to outlast the welcome message. After takes the marker first and the screen second and calls Substring on LastIndexOf. Token, Get and Post each create an HttpClient against session.Url and block with .Result. Claim pads the JWT payload and parses it with JsonDocument. The cart and address test classes hold their own versions of Get and Post, and the cart version of Post takes an anonymous object, not a JSON string.

That duplication is the real problem. A fix to how login works, such as closing the greeting or skipping the onboarding tour, has to be repeated in every class. The error reporting is also weak. If After's marker is absent, LastIndexOf gives -1 and Substring throws ArgumentOutOfRangeException, which says nothing about what the app actually printed. And .Result wraps any HTTP failure in an AggregateException.

I will move these helpers onto AppSession, since most of them need the running session or work on its screen log. Per-session calls become instance methods: session.Token, session.Get, session.Post. Pure helpers stay static: LoggedIn, LoggedInAs, After, Claim. Each test file then gets them through a `using static GalsaVo.Tests.AppSession` directive, so call sites stay short, and the System.Net.Http, Headers, Text, Json and Linq usings leave this file. I considered a shared base class for the test classes, but the helpers belong with the session, and a static import keeps each test class as it is.

The shared LoggedIn no longer takes a password. It logs in the demo customer with the shared CustomerEmail and CustomerPassword. The one test that tries a wrong password, AWrongPasswordIsRefusedWithTheServersMessage, uses LoggedInAs(Email, "Cliente999"), which replays the whole shared login sequence from "tap Omitir" through "back". The shared login sequence starts with "tap Omitir" and closes the greeting with "back" instead of waiting. That changes the command stream every logged-in test replays, so screens after login need a fresh look. The Email and Password names this class still uses probably have to keep meaning the same demo customer as the shared constants; I need to check where they are defined. After's parameters become (screen, from) to match the new Between and LastScreen, so every call here flips its argument order. After also asserts that the marker was found and shows the full screen log when it was not.

Post is the tricky one. This class posts a raw JSON string to api/Account/Register, while the cart and address tests post anonymous objects. The shared Post has to accept both. I will probably add an overload for a string body and one that serializes an object. Token switches to GetAwaiter().GetResult(), so HTTP failures surface unwrapped. Get still authenticates as the demo customer, so it keeps calling Token with the customer's credentials. That matters after the password-change and delete tests, but those tests use Token directly, not Get.

The existing tests are the check. The favourites, profile, language and logout tests must still pass through the new login sequence. Token must still return the server's error JSON rather than throw, because tests assert on "Usuario y/o contraseña no válidos" and "La cuenta fue eliminada o está bloqueada." coming back from it. Claim must still read unique_name, IsOtpVerified and Language unchanged. A deliberately missing marker in After should fail with the screen log in the message.